Assigning an application's profiles to a user does nothing today. The routine that should give a user every profile of a named application has an empty body, so callers believe the user was set up when no rows were written. It should link the user to all profiles of that application, skipping any the user already has, so it can run more than once safely. Separately, the function that lists a user's profile links fills its dictionary under the wrong key and should key each entry by the link row's own id.

AtribuirPerfisUtilizadoresAplicacao takes NomeApp and PK_Utilizador but has no body. I want one set-based INSERT INTO UtilizadorNoPerfil ... SELECT that joins Aplicacao to PerfilDaAplicacao on FK_Aplicacao, matches the app by name, and inserts (@PK_Utilizador, PK_PerfilDaAplicacao) for each profile. A NOT IN subquery on UtilizadorNoPerfil for the same user prevents duplicates on repeat calls. One statement beats fetching profiles and looping inserts, and it stays parameterized through the existing SQL.X / SQL.Parameter helpers on the ConexaoUtilizadores connection. The name match wraps the column in { fn UCASE(...) } but leaves @NomeApp as it is, so it only matches when the caller passes an upper-case name. I still need to check callers, or upper-case NomeApp before binding. An unknown app name simply inserts nothing.

Nearby, the function that reads UtilizadorNoPerfil filtered by FK_Utilizador builds its dictionary from dr("PK_Utilizador"). That column probably doesn't exist on the link table, and even if it did it would be the same value for every row, so entries would overwrite each other. Keying by PK_UtilizadorNoPerfil gives one entry per link. A test should assign an app's profiles twice and confirm each profile appears once, then check that this function returns one entry per profile.